The map scene registers only six regular levels and one activity level. A seventh regular level (the killer bomb and chameleon one) and a second activity level (the rising earth one) need their entry buttons wired up, so players can reach them from the enter dialog.

Right now the scene setup loops `i` from 1 to 6. Each pass registers `dlgGuanKaEnter/panel/Down01/di/group/nivo0` plus the index as a level, and hooks up three `xing` star sprites under it. The activity panel registers just `event01`. Without a registration, a `nivo07` or `event02` button in the enter dialog is never wired, and a test that clicks `nivo07` or `event02` has nothing to press. I raise the regular loop's upper bound to 7, so the seventh level gets the same stars as the others. I also turn the single activity registration into a loop over `event01` and `event02`, which follows the numbered naming the regular levels already use.

The counts elsewhere have to agree. In the GameManager setup, `D_LevelCount` and `D_WorldCount` become 7, `D_ActivityCount` gets a second entry, and `D_ActivityWorldCount` becomes 2. The tests should pin down that clicking `nivo07` starts that level and that `event02` opens the rising earth board with its timer.